The aiming code in the gun-shooting script uses misleading names. The vector for the touch point is called normalizedVector, though it is never normalized, and the aim vector is called normalDiretion, which is misspelled and is not a normal. A reader following the touch and analogue-stick aiming paths is misled. Rename these to describe what they hold, with no change in behaviour.

In the touch path of ShootBullet_M, the code casts a ray from the screen position and takes ray.origin. It stores the result in normalizedVector and zeroes z, but nothing normalizes it. It then subtracts mytrans.position into normalDiretion and zeroes z again before Quaternion.LookRotation. AnalogueTouchedScreen reuses the name normalDiretion for the stick value widened to a Vector3. Neither name says what the value is. I'll call the ray point touchPoint and the difference aimdirection in both places. That keeps the two aiming paths reading alike, and the sword script is getting a similar cleanup where its misnamed quaternion newPosition becomes newRotation.

This is a rename only. The flip rule around halfscreenwidth, the zero-z handling and the LookRotation calls stay as they are. I'm not folding in a normalize call or any other fix to match the old name, because that would change behaviour under the guise of cleanup. The names are locals, so nothing else should depend on them. The only check is that it compiles and that aiming by touch and by stick behaves the same as before, including the existing cases at exactly halfscreenwidth and at a stick value.x of 0.